Setting a layer's name to a string of 20 or more bytes leaves the native name field without a null terminator. Anything that later reads the name then runs past the field. Long names should be cut down so that the stored name always ends inside its 20-byte area.

The setter converts the managed string with ManagedString2UnmanagedStringA. It then calls strncpy into the name area of the native layer struct, which starts at offset 4 and runs to offset 23. It copies up to 20 bytes. strncpy writes no terminator when the source is as long as the count, so a name of 20 or more bytes fills all 20 bytes with no null. Readers of the name then run into whatever comes after offset 23.

I'll cap the copy at 19 bytes and always write 0 into byte 19, the last byte of the area. Shorter names get padded with nulls by strncpy, so that case doesn't change. A name of exactly 19 bytes fits and is terminated. Longer names are truncated to 19 bytes.

Widening the copy isn't an option because the area is fixed at 20 bytes. Writing the terminator directly is simpler than measuring the string first.

Truncation counts bytes, not characters, so a multibyte ANSI character could be split at the cut. That needs a look.

Tests should check a name of 19, 20 and longer bytes. They should confirm that reading it back gives at most 19 bytes and that byte 23 of the struct is 0.

I also need to check whether psbyte can be null before strncpy runs, since the existing free only happens after a null check.